The button wiring in the employee upgrade dialog (close X, previous/next account arrows, Rename) spells out a conversion to UnityEngine.Events.UnityAction on every AddListener call. Other bank screens, such as the predictions back button and the payment account and action buttons, repeat it in slightly different forms. The wiring should read the same everywhere, with the delegate passed as a plain Action and no per-call conversion. Every button must keep doing exactly what it does now.

In this dialog each button gets a ButtonActionProxy whose id points at a registered lambda. The close lambda sets _empUpgradeModal inactive, the arrows call CycleUpgradeAccount(-1) or CycleUpgradeAccount(1), and Rename calls RenameCurrentEmployee. The proxy's Invoke is then wrapped as new Action(...) and cast to UnityAction before it reaches onClick.AddListener. The cast is boilerplate that I'd otherwise repeat at every new button. The other screens write it two different ways: a cast of new Action, and a double cast through (Action).

I'll drop the UnityAction cast at the four call sites here and at the matching sites in the predictions and payment screens, passing the Action as it is. The proxy indirection stays, because the lambda is still reached by id. I'm not inlining lambdas into AddListener. The change only affects how the delegate is handed over, not what it calls. I still need to confirm which AddListener the compiler binds once an Action is passed. It is probably the Il2Cpp interop's implicit conversion to UnityAction, but any overload taking Action that is in scope through the assembly-wide usings would change that. I want one deliberate path, not an accidental one. I also need to search for other UnityAction casts on buttons so no screen is left in the old style. The payment screen has a comment saying the listener is cast to UnityAction to cross the Il2Cpp boundary, and that comment should be reworded.

To check it, the project must compile. Then, in game, the close X should only hide the dialog and keep the built objects and current guid, both arrows should cycle the account label, and Rename should rename the selected employee. The predictions back button and the payment buttons need the same check.